Using "move to folder" on a book that already lives in the chosen target folder destroys it. The move code treats the book as a same-named item already in the target and deletes it to make room, so both a book folder and a book archive such as a zip can be lost. Moving a book to the folder it is already in should leave it on disk, untouched, and moving other books should keep working as before.

When a book is moved, the code builds the destination name from the target folder and the book's own folder or file name. It then deletes any folder of that name already in the target, or replaces any file of that name, before copying. The intent is that the moved book replaces an older copy. But if the book's key already points into the target, the destination is the book itself, so the delete wipes out the source before anything is copied.

I'll make both the folder branch and the file branch compare the full path of the destination with the full path of the key, ignoring case, and return early when they match. The folder branch also trims trailing slashes and backslashes from both paths before comparing, since folder keys may end with a separator. I'm not adding a special case to the delete-then-copy step itself. That overwrite is wanted when the two paths really differ, so the same-path check has to come before it. The early return skips the move on disk; what happens to the tile and its record still needs a look to confirm the test's expectations hold.

The test needs a folder book and a zip book that both already sit under the target, plus the original book that really does get moved. All three go to the target through the same menu item, and the real move is clicked last. The test only waits for the moved folder to disappear, so the two resident books have to be handled before that. It should then check that the resident folder still has both its files and the zip still exists. The existing checks stay: the real move happened, the kept book survives removal of its record, and the shelf and record map end up empty.